The sound-and-light alarm class keeps its own copy of polling, reply parsing, version reading, heartbeat and display logic, separate from the tags'. Because of that it falls behind them. It never records which lamp and buzzer pattern it is showing, and it raises no state-change notification when the device confirms a display command. It also never re-sends a pattern the device has lost. Make the alarm behave like the other devices: expose its current lamp and buzzer state, follow replies, and rewrite a mismatch. Keep the existing constructor and the offline limit taken from OffLineTime.

Today AlramLightInfo derives from BaseDevice and implements IAlramLightUserCmd directly. It overrides DeviceModel to return LEAN_TW_6L, and it writes its own ReadDeviceState, ReadCurrentVersion, CommandParsing, SetDeviceDisplay and SetDeviceHeartbeat. CommandParsing resets ReadDeviceCount, marks the device online, and handles only three function codes: sensor trigger (ignored), version and heartbeat. Nothing handles the display reply. SetDeviceDisplay drops commands while offline, then builds its 0x0D frame with BitConverter plus Array.Reverse for the address. It passes the frame through MessagesBuffer before sending, and it never keeps the lamps and buzzer it asked for. The class declares OnDeviceStateModify, but no code in it raises the event.

So the real problem is duplication. Every fix made to the tag code has to be copied here by hand, and the display-tracking and mismatch-rewrite behaviour never was. Patching CommandParsing in place would add a third copy of the same frame handling. Instead, I want the alarm to be a model of one shared device. The class becomes partial, and its public constructor chains to a constructor that takes a DeviceType, an address and a shelf name, passing DeviceType.LEAN_TW_6L. The model byte is the only thing the gateway uses to tell an alarm from a tag, so the type argument carries all the difference. What stays in this part is BtText and the address-only constructor, which callers already use. The Guid assignment and the property setup move into the shared constructor.

That constructor, the base class, the interface and all the command code now live in the other partial parts, and I need to write or check them. The base device is also becoming partial. SendData, Address, Guid, ShelfName, OnLineState, CurrentVersion and HeartbeatState move out of it, and it keeps the OnConnectState, OnHeartbeatState and OnVersionState events, HeartbeatCount and OffLineTime. The alarm-specific rules also have to survive in the shared code: the offline limit comes from OffLineTime rather than a fixed value, and display commands are ignored while offline. The heartbeat rule that counts only values above 32 as active needs a deliberate look in the shared parser.

For edge cases, I look at the offline count. ReadDeviceCount increments on every poll and trips when it exceeds OffLineTime. With OffLineTime at 3, the device is still online after three unanswered polls and goes offline on the fourth. Going offline should also clear the recorded lamp state to 熄灭, so a later status sync is compared against a clean state. A display reply has to update CurrentLed1State, CurrentLed2State, CurrentLed3State and CurrentBuzzerState and raise OnDeviceStateModify. A status sync that disagrees with the requested pattern should send the same 0x0D frame again.

The current base raises OnConnectState twice when a device goes offline, once from the setter and once in SetConnectState. It also raises events on every assignment, even when the value is unchanged. While the state handling is being moved, I should check that this double event does not leak into the shared path.

The tests should drive a real alarm at address 9 through a peer. First a status reply brings it online. The test then sets a lamp-and-buzzer pattern, checks the exact 0x0D frame, echoes it back as 0x8D, and expects the state event and all four current states. A second status sync should produce the same display frame again. The test should also check the version read, with CurrentVersion becoming the hex text of the five version bytes, and the heartbeat frame for 256, with its reply turning HeartbeatState on. A second, offline test uses a capturing SendData. It checks that display is dropped while offline, that a parsed 0x8D reply brings the device online with its lamp state, and that the fourth poll with OffLineTime 3 takes it offline and clears the lamp.